When a battle start or a player completion message arrives on the room socket, the handlers update the per-player completion status straight from the socket's receive thread. That state is probably read and acted on by Unity-side code on the main thread. Updates should be applied on the main thread so status changes are consistent and do not race with game logic.

Right now the `sbListner` handler for `BPStartedBattle` resets `IsReopenedRoom`, clears `completStatusMap` and seeds every entry of `memberIds` with `RoomLobbyNotReady`. The `bpCompleted` handler calls `AddCompletStatus` with the player's status. Both run in whatever thread the parser invokes them on, which is probably the network thread. `AddCompletStatus` probably touches shared state or fires callbacks that expect the main thread, so the map can be mutated mid-read or Unity APIs can be hit off-thread. I'll wrap the bodies in `new MainThreadTask(...).Start()`, which presumably already exists in the project for marshalling work to the main thread. That is simpler than adding locks around the map, and locks wouldn't help with any main-thread-only callbacks.

In `bpCompleted`, the `seq` increment stays on the receiving thread so ordering numbers are assigned at receipt. Only the status update is deferred. The clear and re-seed in the start-battle handler stay inside one task so they are not interleaved. A completion that arrives right after a start should still apply after the reset, which depends on `MainThreadTask` running tasks in FIFO order. That ordering still needs a check. A test should confirm that state is only updated on the main thread and that start-then-complete sequencing holds.